The split-order form (frmSplitOrder) appears to declare its designer container field and its control fields in more than one part of the partial class, which probably breaks the build with duplicate member errors. The form should compile again with exactly one declaration of each field. Its layout and behaviour should stay as they are, so splitting an order keeps working the same way. This is part of a wider cleanup of the form files.

The designer part of frmSplitOrder declares `components` as an IContainer, and after InitializeComponent it declares the control fields: taiLayoutControl1, Root, sbtnClose, taiLayoutControlGroup1, flcReceiptGroup, tableLayoutPanel1, tlcFuncLeft, flowLayoutReceipt, taiLayoutControlItem4, sbtnDone, flpNewOrder, sbtnNewOrder and taiLayoutControlItem1. If another part of the same partial class also declares these, the compiler rejects the duplicates. I plan to keep InitializeComponent untouched in this part and drop the declarations here, so each field lives in one place. This is the same approach being taken for frmSeftOrder, whose designer part is losing its field list too. Removing the other copy instead would mean touching more files, and the other part probably holds the code that uses these fields.

Before doing this I still need to confirm that the other part really declares every one of these fields with the same types, `components` included, because InitializeComponent assigns all of them and Dispose probably uses `components`. If even one is missing, the build fails in a new way. To check, the solution should build cleanly, the split-order form should open with its receipt panel and buttons laid out as before, and the Close, Done and New Order buttons should still respond.